The client-side job classes don't express nullability. CheckExceedsBalance always returns null, and DeviceId can't say that it has no value. Callers get no warning from the compiler. We want these signatures to state their nullability. Job and DesktopJob should also be open to being extended from other files.

Today Job derives from JobSubmission and overrides DeviceId as a plain int that always returns 0 and ignores sets. CheckExceedsBalance sets fieldId to 0 and returns null, and its own summary says callers must handle a null result. Nothing in the types says so, though. I want CheckExceedsBalance to return JobBalanceResult? and DeviceId to become int?. An override must match the base signature, so JobSubmission's DeviceId probably has to become int? too. DesktopJob and any other subclasses that override it need the same change. The getter still returns 0 and the setter still ignores the value, so behaviour does not change.

I'm also making Job and DesktopJob partial so members can live in separate files. That keeps the declarations as they are instead of moving code around. Callers that read DeviceId as int now need a cast or a null check, and those still need a look. A test should pin that Job.DeviceId reads 0, that CheckExceedsBalance returns null with fieldId 0, and that XML serialization of DesktopJob under the Job root is unchanged.